Saving app permissions on the settings page currently goes through for a signed-in administrator even when the post carries no anti-forgery token from the permissions page. Such posts should be refused before the save runs, as other form posts are, so that permission changes only come from the page itself. A test should keep this behaviour from slipping back.

Today `SaveAppPermissions` on `SettingController` is marked only `[HttpPost]`. A post from an authenticated user without the page's token runs the action and saves the permissions. I'll put MVC's `ValidateAntiForgeryToken` attribute on the action. That keeps the check among the action's own filters, where MVC runs it before model binding and the service call. A manual check inside the method or a global filter would be more code than this one endpoint needs. The page's form or AJAX call must send the token. I still need to look at that view, or legitimate saves will start failing.

The test should show that the refusal happens in MVC's authorization step. I'll build a `ControllerContext` from the existing `Context` helper with `authenticated: true`, plus a `ReflectedActionDescriptor` for the action. Then I'll collect the action's filters through `FilterAttributeFilterProvider`, run each `IAuthorizationFilter`, and expect `HttpAntiForgeryException`. The anti-forgery code probably reads `HttpContext.Current` and the response cache policy. So I'll give the mocked response a `Cache`, set `HttpContext.Current` for the test, and reset it to null in a finally block so other tests aren't affected.